Every script that touches the game controller reaches it through the fully spelled-out generic form, Singleton<GameController>.Instance, even though GameController derives from Singleton<GameController> and already exposes the same Instance through its own name. The long form is repeated dozens of times across the main menu, level UI, in-game UI, top bar and base UI scripts, and even inside GameController itself. That makes the code noisy and harder to scan. I want all of these call sites to use the shorter, equivalent access, with no change in behaviour.

Today the main menu controller reads the controller through Singleton<GameController>.Instance everywhere. That covers playing the menu music in its startup code, checking cameFromLevelCompleted to jump straight to mission selection, and the button-click sound in waitforSound. It also covers the repeated fade sequence in several switch branches. Each of those branches enables the Fading component on soundController, sets alpha to 0, calls BeginFade(1), waits the returned time and disables Fading again. The same spelled-out form appears in UIManager, LevelUIController, BaseUI and TopBarUI, and inside GameController.MissionUnLock.

There is no bug here. The need is readability. GameController is declared as a subclass of Singleton<GameController>, so the static Instance member is inherited and can be named as GameController.Instance. Inside GameController it can be named simply as Instance. Both resolve to the same static property on the generic base, so they give the same object. Nothing about lazy creation, lookup or lifetime changes, because the base class still owns all of that.

I considered going further and caching the Fading component or soundController in a local, since the fade block calls GetComponent<Fading>() four times in a row. That would be a real improvement, but it changes the structure of each coroutine branch. It also deserves its own review: caching could hide a case where soundController is replaced between frames across the yield. I also thought about adding a convenience property on GameController for the fader. That would add new API, which this cleanup should not do. So I'll keep this to a purely mechanical substitution of the access expression and leave every statement otherwise intact.

The null checks on soundController in waitforSound and the other click handlers stay exactly as they are. Only the receiver expression changes. The fade branches in this file never null-check soundController before GetComponent, and that stays as it is too. The 0.2f delay and the PlayerPrefs "MyTutorial" check are untouched. In GameController, using bare Instance inside an instance method is still the static singleton, not this. I'll keep it that way so MissionUnLock reads SelectedMission from the singleton even if it were called on some other instance, exactly as before.

Beyond this file, the same replacement goes into UIManager: the cameFromLevelCompleted and isGameCompleted resets, the completion flagging and its Fading coroutine. It also goes into LevelUIController, BaseUI, TopBarUI and GameController, and into other scripts that use the long form. While in LevelUIController I'll rename the local gameObject1 to admob. That name says what the tagged object is, and since it is only a local, the rename is harmless. Afterwards I still need to search the project for any remaining Singleton<GameController>.Instance so the codebase ends up consistent. That search should also catch any script where a name like GameController might be ambiguous, for example inside a namespace, though that probably isn't the case.

There is no logic to unit-test. What should be pinned down is that the project compiles and that behaviour is identical. Returning from a completed mission should still open mission selection directly, with the tutorial flag respected. Button clicks should still play the click sound. Each menu button should still fade in before showing its panel. A quick play-mode pass through the main menu, one level and back would confirm the shared instance is still the one in use.